Several conversion methods store a computed value in a local variable only to return it on the next line, and the tire report does the same with a model before adding it to a list. This adds noise without adding meaning. The code should read directly, and behaviour must stay exactly the same.

In the fractional-inch branch, the method calls Math.Lenght.ConvertFractionalInchToMeter(numerator, denominator), multiplies the result by 1000, puts it in a local named result, and returns that local straight away. The plain-number path does the same thing. After the empty-string check returns -100000, it parses with System.Convert.ToDouble under CultureInfo.InvariantCulture into tempValue, and there is a blank line before the return. In both places the locals are used once and have no names worth keeping, because the comment above the call already explains the millimetre scaling. So I return the expressions directly.

In the tire report, TireReportContentModel is passed to tireContents.Add in the same way. Nothing else changes. The odd spelling "Lenght" belongs to an existing type, so I leave it alone. A test should check that 5/32 still gives 3.96875, that an empty string still gives -100000, and that a decimal string still parses with the invariant culture.